The programmer panels have three display and click faults. The parameter ID selector keeps its old buttons on screen after the number of parameter IDs changes. The image strip on the wheels panel does not redraw after code selects an image. Clicking the Center button on the pan/tilt panel does not reliably reach the panel's button-click handling. Each panel should redraw itself as soon as its contents or selection change, and an enabled Center click should behave like any other button click. The panels should never look stale or silently drop a click.

In SNButtonGroup, Items is a plain List. Its own comment says callers must call Invalidate after changing it. The selector behind Count_ParameterID is probably rebuilt through Items without that call, so it only repaints when something else forces a redraw. I prefer making the group repaint itself over adding Invalidate calls at each caller. So Items becomes an ObservableCollection, and its CollectionChanged handler invalidates the control. That covers every add, remove and clear, wherever it happens. I still need to check the other users of Items for List-only members that an ObservableCollection lacks. Code that only replaces an item's properties in place raises no event, which is why the comment names add, remove and clear. ProgrammerWheelsControl.SetSelectedImage only sets SelectedIndex. ImageSelector probably does not invalidate on that setter, so I make SetSelectedImage call Invalidate explicitly.

In ProgrammerPanTiltControl.OnButtonWasClicked, the code first calls the base handling and then runs Select Case sender with Case CenterButton. Both branches are empty. That Select Case compares Objects with =, which is a late-bound value comparison and not a reference check, and it probably fails for button instances. I switch it to Select Case True with sender Is CenterButton. That is an identity test, which is what the branch means, and it leaves the empty branches alone.

For the tests, I make ClickAt Friend so the pan/tilt test class can reuse it. ProbePanTilt overrides OnButtonClick and logs the button's Text. The test enables every button and calls UpdateButtons, twice so the layout has settled. It clicks just inside the Center button's ClientRect and expects exactly one entry, "button Center". The repaint tests show the panel and pump until a first paint. Then they reset the counter, change Count_ParameterID from 4 to 6 or call SetSelectedImage(0), and assert that another paint arrives.